The Auto-print C# sample's main form should be drivable by automated tests, for example under Mono with the printer API and folder checks replaced. Today the form creates its COM object by a hard-coded CLSID. It also reads folder permissions directly from the real file system. Because of this, its behaviour cannot be exercised or checked in such a test setup.

At start-up, frmMain creates BiAutoPrint through Activator.CreateInstance with Type.GetTypeFromCLSID and a fixed GUID, then casts the result to BIAUTOPRINTLib.BiAutoPrint. That ties the form to the registered COM server and skips whatever type the BIAUTOPRINTLib reference resolves to. Constructing it with new BIAUTOPRINTLib.BiAutoPrint() keeps the same try/catch, so a creation failure still ends up in the existing catch. It also lets a test build supply its own BIAUTOPRINTLib. I probably still need to check that the interop reference exposes a creatable class under that name.

The write-access check calls Directory.GetAccessControl(szPath) twice. I route both calls through a single StandIns.DirectoryAccess.GetAccessControl. That gives one seam that can return real ACLs on Windows and a controlled DirectorySecurity, or null, elsewhere. The existing null checks stay, and they return false. Tests should pin down the start-up printer list and the path validation.